The holiday-adding handler and nearby presenter code are harder to read than they need to be: there are throwaway temporaries, a roundabout "exactly one holiday" check, and vague local names. I want them tidied so intent is obvious at a glance, with no change in behaviour.

Today the add-holiday handler first refuses once the list would exceed 20 holidays. It then builds a nullable `date` local that is always null, only to pass it to `DatePickerDialog`. It also stores `ShowDialog()` in a `result` variable that is used once. After `AddHoliday`, it checks `Count > 0 && Count < 2` so that `Presenter.AddRemovePages` runs only when the list goes from zero to one. For an integer count, that range check is exactly `Count == 1`. Writing it that way states the intent the comment already describes. Passing `null` directly and comparing `ShowDialog()` inline drops the two temporaries. The `Dispose` call and the OK-only path stay as they are.

This fits a wider readability pass. Other presenters lose unused `protocol` locals and have names like `view`, `args` and `tmp` replaced with clearer ones, and those changes should also leave behaviour unchanged. A test should pin down three things. The first added holiday triggers `AddRemovePages(TimerMode, true)` once. A second holiday does not trigger it again. Cancelling the dialog adds nothing.